The example character-creator data has no option that nests its requirements more than one level deep. It also has no option that rules out another mesh, and the iris offers only one material. That leaves the creator's handling of nested requirements, disallowed meshes and iris material switching untested by the demo content, which the new character-creator tests drive through the real UI. The example options should cover these cases so the tests can exercise them.

Right now the example option set wires Round Eyes and Sleepy Eyes straight to the iris through requiredOtherMeshes. That is a single level. Nothing in the accessory list declares disallowedOtherMeshes. The iris mesh has only the "Plain" material, so a material page for the symbolic Iris type gives a player nothing to switch between. The creator tests open the scene and click through type and option buttons, so they can only cover behaviour the demo data actually contains.

I'll keep Sleepy Eyes unchanged as the one-level case. Round Eyes will require an intermediate Eye Whites mesh, and that mesh requires both the iris and a new Lashes mesh, giving two levels with a branch. Goggles go into the accessory list, disallowing Lashes. That sets up a conflict between an accessory and a mesh pulled in indirectly by the eyes. Adding "Starry" to the iris materials gives the symbolic Iris page a real choice. Eye Whites and Lashes are typed as Eyes but stay out of the Eyes option list, so they should only appear as required sub-meshes. I'd rather extend the shared example data than build ad-hoc fixtures, because the tests load the real scene.

Tests should pin down several things. Choosing Round Eyes should spawn Eye Whites, Iris and Lashes. Switching to Sleepy Eyes should drop Eye Whites and Lashes but keep the Iris. Picking Goggles should remove the Lashes while Round Eyes is chosen. Changing the iris material should still apply when the iris is two levels down. It still needs a look whether the creator resolves requirements recursively and how it orders a disallow against a requirement.